The test setup builds the UIManager object, with its camera and one canvas per layer, by hand. This copies the start-scene construction in the Program class, so the two can drift apart. Tests should build the UI from the same construction the start scene uses, so they exercise what the game actually sets up.

Today the test fixture creates an inactive "UIManager" GameObject. It parents a "Camera" and a "Canvas_" object for each EnumUILayer value under it, adds UIManager, and then activates it. Program.BuildStartScene does the same thing in its own code. Any change to the layout, such as a new child or a different inactive setup, has to be made twice, and the tests can quietly diverge from the scene.

I plan to move the construction into a public static helper on Program that returns the still-inactive root. BuildStartScene and the test fixture both call it. I'll keep it inactive so callers still decide when UIManager's lifecycle runs; the fixture still calls SetActive(true) itself. The fixture gets the component back through GetComponent<UIManager>(). Its EnumUILayer using then becomes unnecessary and can go. Existing tests should keep passing unchanged, which confirms the UIManager still finds its camera and canvases. The helper relies on the existing Inactive method, and I still need to check that this method gives the same inactive state the fixture created by hand.